On devices with a non-US region setting, the MyPack screen can misread the server's last-day-order-change date, and any failure while loading is swallowed silently. Dates should be read the same on every device, and users should be told when syncing fails rather than left with nothing.

Right now the MyPack view model compares DateTime.Parse(response.Data.LastDayOrderChange) against DateTime.Now to decide whether to return early. DateTime.Parse uses the device's current culture, so a server string that is probably in month/day/year form can be read as day/month on some locales. It can also throw there. That exception lands in a catch block that is empty, so the screen just stops without any feedback.

I'll pass CultureInfo.InvariantCulture to the parse so it matches what the other view models now do with their server dates. I'm not writing a custom exact-format parse, because the exact server format isn't pinned down here. In the catch I'll await DisplayAlert on Application.Current.MainPage with the same sync-issue message used elsewhere, so the wording stays consistent across screens. A test should run under a non-US culture, such as one with day/month ordering, and check that the comparison against DateTime.Now still gives the right result. It should also check that a parse failure brings up the alert.